Computi in Cloud shows the cloud price list next to Revit, but nothing checks that a price-list item can be carried into the family measurement dialog. A user who drags an item from the list onto the formula grid expects its tariff code, unit of measure and price to fill in the article fields. The code should also carry the price list's name, so the source of the item stays clear. This is the main path between the two programs, so it needs to work and a test should keep it working.

The test class already opens the second program from the ribbon, signs it in and checks the price-list filter, but it stops at the list itself. What I need is an end-to-end check. The test starts the cloud program with the same switches the Revit side uses, including "/revit" and "/lingua:it-IT". It takes the text the program offers for a dragged row through its `VoceTrascinata` method, then hands that text to the measurement dialog. I guard the grab with a check that `GridListino` has rows, so an empty list fails loudly instead of quietly producing a null item.

A real mouse drag cannot run in a headless test. So I select element 100 in the host, run `Kernel.BIM_Misurazione_Per_Famiglie`, and call the dialog's private `GridFormule_DragDrop` by reflection. I pass a `DataObject` holding the text, which is the same data a real drop delivers. Then I read `TxTariffa`, `TxUnMis` and `TxPrezzo` and press `BtnAnnulla`, so nothing is written to the project. The test needs `ElementId` from the Revit API and a generic `List`, so two usings come with it.

The assertions fix three things. The tariff code keeps the list name after " | " ("01.A04.010 | LIS-2025"), which matches the " | Prezzario 2025" form the project-editor tests now expect for articles. The unit keeps its superscript ("m³"). The price is written with the Italian decimal comma ("148,20"). The dialog opens from inside the running test and may open further dialogs of its own. The answering helper therefore has to run its action through `BeginInvoke` from the message loop instead of inside the timer tick, because under Mono the timer does not tick again while its Tick is still running.